Some read helpers in the Hmi.Link.V2 code assign a result to a local variable and then return that variable on the next line. The extra temporaries add noise without meaning. I want these methods to return the expression directly, with exactly the same behaviour.

In the generic MQTT read method, the response payload is turned into an MQTT_COMMON_S_REP. Its DATA is converted with Convert.ChangeType, stored in a local VALUE, and then returned. The config loader does something similar: it stores serializer.ReadObject(buff) as MQTTConfig in result and returns it. Neither local is used again. Neither one makes a debugging step clearer either, so both can go. The same tidy-up applies in a sibling file, where the extra-info status read returns the CommonRead<SysInfoItem> call directly.

This is a pure refactor. The cast, the `as` operator and the ChangeType call stay as they are. So a DATA value that cannot convert to T still throws, as the comment warns, and a payload that does not deserialize to MQTTConfig still gives null. The default(T) fallback path is not touched. No new test is needed. Existing tests of the read paths should still pass, and a build with all warnings on is enough to confirm nothing else changed.